The bottom action bar still refers to old enum member names for its initial status and its abort action. The plug-ins are moving to one shared set of names for menu, bottom-bar and status values. The bar needs to use those names so it keeps compiling and behaving as before.

On init, the bottom bar sets its server-side status text with Enums.ActionStatus.Ok and then calls SetActionStatus() with no argument to set the client-side texts shown while a request runs. The abort handler raises Action with a BottomBarEventArgs carrying BusinessEnums.BottomBarAction.Abort. The hosting pages are switching to unified names: MainMenuAction becomes DeviceInfo, Import, CopyParameters, About, Configuration and so on, and BottomBarAction.SAVE becomes OK. So this control probably has to follow, using ActionStatus.Ready and BottomBarAction.Cancel. I only swap the member names and keep the call order and the null check on Action. I don't add compatibility aliases, because that would keep two vocabularies alive.

What I still need to check is that Ready maps to the same text the old initial status showed. I also need to confirm that every page handling the bar's Action event matches on Cancel wherever it used Abort, and that the page handlers fall back to a default branch when no case matches. If Cancel slips through unmatched, the abort button silently does nothing. A test should pin down that pressing abort raises Action with Cancel, and that the initial status text is unchanged.